Across the window code, values read from text boxes (and one file path that is already a string) get `.ToString()` called on them before use. Examples are the voltage and current step buttons, the remarks boxes, the set-value byte packing, the live chart points and the cycle and test-step fields. The calls do nothing, but they make readers wonder whether a conversion is happening, and they add noise to lines that are already long. I'd like these redundant conversions gone everywhere, with no change to what users see, what gets parsed, or what is sent to the device.

Every place I'm touching reads a `Text` property from a WPF text box, and that property is already a `string`. `MultipleSetVoltageText.Text`, `MultipleSetCurrentText.Text`, the remarks text box, `SlaveAddress.Text`, `outVoltage.Text`, `outCurrent.Text`, `BatteryAhText.Text`, `BatteryWhText.Text`, `CycleTimesText.Text`, `TestStartText.Text` and `TestStopText.Text` all fall in this group. The one exception is `pathFileName` in the logo upgrade path, which is also a string. Each value is then passed through `.ToString()` before it goes to `GetStepValue`, `double.Parse`, `int.Parse`, `Double.Parse`, `Replace`, or a plain assignment into `multiplePorts[number].RemarksString`, a `dataModel` field or `SelectFileName.Text`. On a string, `ToString()` returns the same instance, so the calls add nothing except the impression that a conversion is taking place.

The problem is not a wrong result. It is that the code misleads readers. A line like `double.Parse(MultipleSetVoltageText.Text.ToString().Replace(UnitSuffix, ""))` makes me stop and check whether `Text` might be some other type. These lines sit next to comments that already explain the byte order and caret handling, and they are long enough without extra calls. Taking the call out, so the string goes straight in, makes clear which value actually feeds the parse or the step.

I considered wrapping the reads in a small helper, or using a null-coalescing form, but either would add indirection for a case that doesn't need it. Leaving the calls in place keeps the noise. The simplest version is to drop `.ToString()` and keep everything else in each expression as it is. That means the same `GetStepValue` arguments (decimals, max, min, step direction, `InputMode`) and the same `Replace(UnitSuffix, "")` before parsing. The `(Int16)` cast and the high-byte-first swap into bytes 4 and 5 stay, and so do the same `Point` constructions for the charts.

The only behaviour that could differ is when the source is null. In the parse, `Replace` and `GetStepValue` call sites, a null `Text` would already fail either way: `ToString()` on null throws, and so would `Replace` or `Parse`. The exception would be caught by the surrounding handlers as before. For the remarks assignment and the `dataModel` assignments, a null would now be stored instead of throwing. WPF's `TextBox.Text` probably never returns null, since it defaults to an empty string, so I don't expect this to come up, but it is worth keeping in mind. For `pathFileName`, `new Uri(pathFileName)` runs first and would already reject a null before `SelectFileName.Text` is assigned. The `int.Parse` path for the slave address still throws on empty or non-numeric text, and the existing catch still skips opening the port.

The same pattern appears in several window files, including the cycle and step-range controls and the live data handler. I want all of them cleaned up together so the codebase stays consistent rather than half-converted. I should still search the rest of the project for `Text.ToString()` and for `.ToString()` on variables already typed as string, and make sure I don't touch `ToString()` calls that do real work, such as `DateTime.Now.ToString(STRING_VALUES.TIME_FORMAT)` or number formatting.

Since this is meant to change nothing, tests should pin down the existing behaviour at the boundaries these lines feed. A set-voltage text of "1234" with the unit suffix should still produce bytes 0x04 and 0xD2 in positions 4 and 5, and the current path should behave the same way. The plus and minus step handlers should give identical `GetStepValue` results and caret movement, for example 99 to 100 and back for the cycle count within 0–999. Chart points and `dataModel.OutVoltage`/`OutCurrent` should match the formatted text exactly.